In the car look-ahead trigger handler, a local variable named `tag` holds the other collider's tag. That name hides the script's own inherited `tag`, so readers can easily take it for the car's tag. It should read unambiguously, and stopping and honking must behave exactly as before.

In `OnTriggerStay`, I read `other.gameObject.tag` into a local called `tag`. It then drives two decisions. The first is whether to call `follow.AssertStop()`: npc followers also stop for `car_trigger`, while others stop only for `car_stop`, `Player` and `car_trigger_player`. The second is whether a non-npc follower honks, which happens on `Player` or `car_trigger_player`. Because the class is a MonoBehaviour, `tag` is also its own inherited property. The local compiles, but it hides that property. Anyone skimming the comparisons could think the car is checking its own tag, not the one it hit.

I'm renaming the local to say plainly that it is the other object's tag. I'm not switching to `other.CompareTag` calls, because that would change every comparison instead of just clearing up the name. It's a pure rename: every use has to change together, including the honk branch, so no comparison falls back to the inherited property. The same clarity pass also covers vague names elsewhere, like `gj`, `c` and `stop`. A test should pin down that stop and horn behaviour for each tag is unchanged, for both npc and non-npc followers.